The shared core library that our Setup and Maintenance UI depends on now lives under the XmasCE namespace, not SelreFen. This maintenance list form, and the other setup and calibration forms that reference it, still refer to SelreFen.Application.Core. Against the current library that name no longer resolves, so the project will not build. The forms need to point at the library's current namespace and behave exactly as they do today.

This form imports SelreFen.Application.Core at the top. It also calls SelreFen.Application.Core.DateTimeEx.ToDateTimeString by its full name when it draws each item's timestamp, which it parses from the second value that GetItemInfo returns. The library's types, including DateTimeEx, now sit under XmasCE.Application.Core. So both the using directive and the fully qualified call break. I will retarget the import and the qualified call to XmasCE.Application.Core. I am keeping the explicit qualification rather than switching to the extension-method form that another list form uses (obj.DateTime.ToDateTimeString). That way the drawing code stays untouched apart from the name, and the font disposal and layout remain as they are.

The other forms need the same treatment. That covers their imports of Application.Core, OS, Conversion, IO.Log and Resources.Strings, and qualified references such as CalibrationRole, ElectricUnit, PressureUnit, TextConverter and LogHelper. A few files also adjust other imports in the same pass. I still need to search the solution for any leftover SelreFen reference, including designer files. The check I care about is that the project compiles and the timestamp text for each list item renders the same as before.